When the game scene opens, the HUD is not laid out as it should be. The chat control bar does not sit just above the chat window. The storage window appears before the server has opened storage. The PvP and Paragon buttons should show once the player's information arrives. These need fixing so the screen looks right.

The GameScene constructor builds ChatDialog and then ChatControlBar without placing the bar relative to the chat window. I want the bar's X kept and its Y set to ChatDialog.Location.Y - 20, which matches where the chat's size button would put it.

StorageDialog is built with only its Parent set, so nothing in the scene keeps it hidden. This matters more now that a control brings itself to the front when it becomes visible under a MirScene. I am creating it with Visible = false, so it only appears, and comes to the front, when storage actually opens.

When S.UserInformation arrives, the handler refreshes the enchant UI and calls LeftMain.RefreshPvPButton. I am also setting LeftMain.PvPButton and ParagonButton visible there. They probably start hidden until a player exists, which still needs a check in LeftMain.

The storage test should assert that StorageDialog.Visible is false before any UserStorage packet arrives.